The match and team tests build the coin and advert popups themselves, because the program's scene does not hold them yet. Now the scene should provide these popups, and the tests should use the scene's own instances. That way they exercise the real wiring rather than hand-made copies.

Right now the match test for a card short of its entry cost starts MatchScene and steps the engine 11 seconds so the adverts get readied with the server's advert configuration. It then sets SocialWorld.Root to UI.Instance's parent. It adds a NeedMoreCoinsPopup and a WatchAdvertPopup there and deactivates both. The team test likewise screens a NeedMoreCoinsPopup into SocialWorld.Root through RaceTrackScene.Screens. This scaffolding exists only because the scene lacks these popups, so it duplicates setup that belongs in the program and can drift from it.

Once the scene holds both popups, I can drop the manual setup and take the advert popup from WatchAdvertPopup.Instance. The 11-second step stays, because the advert configuration still needs to load. I should probably check that Instance is set by the time the step ends and that the popup starts inactive, since the test no longer deactivates it. The test should still confirm that a player with 49 coins, short of the Rookie card's entry, is offered an advert for the rest from half the cost.